When a saved sales slip is reopened for editing (as 売上一覧's 編集 does) and a line with a different instruction number is added, saving it can damage another slip. The new line's sales master row gets an id right after the slip's existing one, which may already belong to the next slip, and that slip's master row is replaced. Editing one slip must never change another. The new group should get a fresh sales id, and the next slip's 売上マスター rows and details should stay as they were.

When 登録 runs, each group of lines becomes a 売上マスター row. If the group already has an EarningsID, the code reuses it so that the delete-then-insert replaces that row rather than adding a second one. It does this by assigning the value to _intSalesId, the same counter that new groups increment. So when an existing group comes before a new one, the new group's id becomes the old id plus one, not the next free id after the table maximum. For an older slip, that id probably belongs to a slip saved later, and the delete-then-insert then replaces that slip's master row with the new group's data.

I'll use a per-group local, _wSalesId, for the row's 売上id. It takes the EarningsID when there is one. Otherwise _intSalesId is incremented and copied into it. _intSalesId is then never touched by reused ids and keeps counting from the table maximum, as the comment will now say. I could instead save and restore the counter around the reuse, or query the maximum for every group, but a local is simpler and cannot leak between iterations. Existing groups still keep their own ids. Several new groups in one save still get distinct, increasing ids. The comment needs updating to match.

The test should reproduce the real case. It saves two slips for S5A01, then reopens the first through ShowDialog with its slip number. It types an S5A02 line in row 2 and registers, answering No to the delivery-note prompt and Yes to the rest. It then counts detail lines per 業務id for each slip. The first slip should have 5101 with two lines and 5102 with one. The second slip should still have only 5101 with two lines.